Saving a plan and then deleting a border line (double-tap the strip, then delete it) leaves that border line in the next save. Cloning a room currently changes the live room itself, so whatever the editor does afterwards can lose track of what the save captured. A deleted border line should drop out of the following save, and taking a copy of a room should leave the original as it was.

Right now RoomDto.Clone works on the live instance. It swaps CeilingTex and FloorTex for clones, and it replaces each entry of BoDaXianList and addLightList with a clone, in place. Only after that does it call MemberwiseClone. So the copy and the original share the same texture objects and list instances, and the live room's border lines and lights become new objects. My guess is that the 3D strip still holds the BoDaXianDto it had before the save. Deleting by that reference then misses the list entry, and the border line stays in the room and in the next save. The shared lists also mean a later change to either room shows up in the other.

I want to take the MemberwiseClone first and then give only the copy fresh textures. The copy should also get new BoDaXianList and addLightList lists that hold clones of the entries, plus its own RoomProductDtoGUIDList. The original is then never touched. CeilingPartitionList, Groups, and the point and wall GUID lists stay shared, as before; I'll record that in the summary. A null CeilingTex or FloorTex still throws. The test should save, double-tap the strip, send deleteBoDaXian, save again, and check that the border line's GUID is gone from the second save.